In the admin article list, the 阅读 (read) and 修改 (edit) buttons do nothing when an article's subject contains a backslash, for example a subject like "甲\users". The click should open the usual tab, with the subject shown as typed in the tab title. The same should hold in the Sys, Base, Lore, Serve and Show list pages. Subjects with Windows paths or similar text are common enough that these articles currently cannot be opened from the list.

Each row's read and edit buttons build their OnClientClick by concatenation into a call of the form parent.addTab("WebSysRead<id>","阅读：<subject>", "Web/Sys/Adm/Post.aspx?mode=read&id=<id>", ""). The subject from Eval("Subject") goes inside a double-quoted JavaScript literal. The only treatment it gets is Replace("\"", "''"), which stops a double quote from closing the literal. A backslash passes through unchanged, so the browser reads it as an escape. "\users" begins a malformed \u escape, which is a syntax error, so the handler never runs and no tab opens. Other backslash sequences would at least corrupt the title.

I am wrapping the already-replaced subject in System.Web.HttpUtility.JavaScriptStringEncode. That escapes backslashes and other characters that would break the literal. I keep the existing quote-to-'' replacement in front of it so titles with quotes look the same as before. I only encode the subject, because the ids are plain values. The button still renders the attribute itself, so the markup carries the encoded text, which a test has to HTML-decode before checking. The read block and the edit block both need the change. The other sections' list pages probably build the same strings, so they need the same fix. The test should create an article whose subject contains "\users" in each of those five sections. It should search for it, and assert that both the 阅读 and 修改 titles in the row contain the backslash doubled.